When a chest is opened, slots that were cleared earlier are saved as entries that name no item. Loading the chest still turns those into item objects instead of leaving the slots empty. Cleared slots should load back as empty, so the chest shows exactly what it holds.

LoadChest walks the saved entries for a position. For each one it builds an InvGameItem from the looked-up item (via InvDatabase.FindItemID(item)), copies count and data from the loot entry, and puts it in slot i. After that loop, any remaining slots up to size are set to null. The problem is the padding that cleared slots leave in the saved content. Those entries have no item, but the loop builds an InvGameItem for them anyway, so the UI gets a slot holding a null-item object instead of nothing.

The simplest fix is to store null in the slot whenever the resolved item is null. The index still moves forward, so later entries keep their positions. I'd rather not skip those entries, because skipping would shift later items into the wrong slots. I'll also update the summary comment to describe this case. A test should load content with a null-item entry between two real items and check three things: that slot is null, the items around it keep their indices, and the trailing slots are still null.